The prompt view model still reaches its environment through the engine's old `CodeModel` member. The engine now exposes that environment (dispatcher, error-set provider, solution, logger) under a different member, so the prompt code has to follow. Completion popups, background symbol resolution with its post back to the UI thread, error logging, and preferred-error-source persistence should all go through the engine's host. Their behaviour should stay the same: jobs always clear their pending state on the UI thread, even when parsing fails.

Today `PromptViewModel` uses `_engine.CodeModel` for several things. It passes it to `ModelImpl` when opening the completion popup. It reads `Dispatcher` for the job's `Dispatcher` property. It calls `ErrorSetProvider.ResolveSymbols` inside `DoWork`. It passes it as the logger target to `LoggerExtensions.LogError`. It reads `Solution.Sessions` to get and store `PreferredErrorSource`. The engine's surface is moving so these services live on `Host`, and every access has to be repointed. I'm keeping the work to a straight rename of the access path and not adding a local cached field for the host. Reading through `_engine` each time keeps the same lifetime behaviour as now.

Two spots need more than a rename. First, the `finally` block in `DoWork` posts `OnActiveModelCreated` back with `Dispatcher.BeginInvoke`. The host's dispatcher is called with `InvokeAsync`, still at `DispatchPriority.NonInteractive`. The comment's guarantee has to survive: `activeModelCreationClient` is cleared even after an exception, so later edits can start new jobs. Second, in the error-set code, `AppendSlow(selected)` now gets `.ToArray()` so `errorSets` keeps its array type. I should probably check that `ModelImpl`'s constructor now takes the host type, and that the host works as a logger for `LogError`.

Other callers of `_engine.CodeModel` probably exist in files I haven't updated yet, so I'll search the whole project. For tests, I want to pin down three things. The completion-model job still calls `OnActiveModelCreated` on the UI dispatcher when parsing throws. The resolved symbols are still applied after `ResolveSymbols`. Setting a non-null error set still writes `PreferredErrorSource` to the saved session, and `RunAnalysis` is still relaunched even when the set is null.